The scan properties form uses an outdated enum name when it checks the data source: `Data.SourceType.ASX`. The project is standardising on a single `Source.CydeTo` value across files. This form needs to follow the same convention so it builds and behaves consistently. That covers the "no securities selected" warning and the guard on the live-scan property.

FormScanProps compares `Data.SourceManager.Source` against `Data.SourceType.ASX` in two places. The first is before warning the user that the scan includes no securities. The second is at the top of a property getter, which returns false when the source isn't the live one. Other files are being moved from assorted names (`DataSource.BullCharts`, `DataSource.InMemory`, `DataSourceMode.DataAgent`, `DataSource.CydeTo`) to `Source.CydeTo`, so `SourceType.ASX` is probably stale too. I will switch both comparisons to `Data.Source.CydeTo` and keep the `Data.` prefix the file already uses.

I'm also adding a `using Utils = BelbeNix.Common.Utils;` alias inside the namespace, as the sibling files do. Presumably `Utils` would otherwise be ambiguous, because another namespace (such as `BelbeNix.Utils`, which other files import) also supplies a `Utils`. This file's full import list still needs a look. A test should confirm two things. The warning appears only when the source is CydeTo and nothing is selected. The property returns false for any other source.